The forgot-details screen, like several other child windows, gets its view model from a XAML resource rather than from the shared ViewModelLocator instance. Each view should bind to the locator's shared view model, so message handlers and other code act on the same object that drives the screen.

Today ForgotDetailsView runs InitializeComponent and hooks Loaded, and its DataContext comes from a XAML resource. Other code that reaches the view model through ViewModelLocator may therefore hold a different instance than the one the screen binds to. The file also imports the bare AppMessages namespace. The AppMessages references elsewhere are being collapsed from AppMessages.AppMessages to AppMessages, so that import probably needs replacing. The only thing this file uses from it is CloseForgotPasswordScreenMessage, so I add a using alias for OnlineOrdering.AppMessages.CloseForgotPasswordScreenMessage and avoid any ambiguity between the namespace and the class.

After InitializeComponent I set DataContext to ViewModelLocator.ForgotDetailsWindow. I do this in code rather than in XAML, as AccountView, CheckOutView, PackageWindow and ReceiptView do. The XAML resource declaration should probably be removed, which still needs checking. The Button_Click_1 comment keeps its warning that the cast can yield null if the DataContext is replaced, but now names the locator as the source. A test should check that a freshly built view's DataContext is the same instance as ViewModelLocator.ForgotDetailsWindow.